The calculators for the CNVA, the water/fan units (Ctt, CULTRASL, NBS) and Aquaris return their heating and cooling powers in watts. The screens that show these rows present power in kW, so the numbers users see are off by a factor of a thousand, or need converting at every point where they are used. All power fields should come out of the calculators already in kW with two decimals: coil power, sensible power, primary-air power and their totals. Temperatures, water flows, pressure drops and sound levels stay as they are. The calculator tests need to expect kW ranges.

Today the coil routines compute power in watts and store it with a plain `Math.Round`. That covers `q`, `qt` and `qs` in `clsCNVA`, `clsUnidadAgua` and `AquarisService`, and the primary-air term from `clsBateriaAgua.PotenciaAire`. So `QT_C`, `QS_F`, `QT_K`, `QT_H` and the rest land in the rows as whole watts. The tests in `CalculadoresTests` pin exactly that. They expect `QT_C` between 1200 and 2500 and Aquaris `QT_K` between 3000 and 8000. The flow check compares `QT_C` directly against `1.163 * CW_C * 10`, which only works while the power is in watts.

The rows are written by name into DTOs that the screens display, and the screens show kW. The cleanest fix is to produce kW at the source: divide by 1000 and round to two decimals wherever a power field is assigned. I considered converting in each view or report instead. That would spread the same `/1000` across every consumer, and it would keep the DTO meaning something different from what the user reads. Keeping the physics internally in watts is still right. `1.163`, `CeAgua` and the `ua` terms are all W-based, so only the final assignment changes. `AireSalida` must keep receiving the raw W values of `q`, `qt` and `qsf`, not the rounded kW fields.

Totals need a little care. `QTT_*` is the sum of two values that are each already rounded to two decimals. A floating-point sum like 1.23 + 0.45 can carry noise, so I round the total to two decimals again. In `AirePrimario` the guard `If(d.QT_K > 0, ...)` now reads a kW value. A coil under about 5 W would round to 0.00 and switch off the primary-air term. That is an extreme case that should not matter for real selections, but I note it. Rounding each field separately keeps `QT_F >= QS_F`, because rounding is monotonic. `QTT_K > QT_K` still needs the primary-air contribution to survive rounding as at least 0.01 kW, which it should for the test's conditions.

Non-power fields stay untouched: `TSW_*`, `TW2_*`, `CW_C`, `VW_*`, `APW_*`, `PAW_*`, `LWA` and the spectrum. I also add a note to the `clsUnidadAgua` summary that its powers are in kW, as the screens show them. Anything else that reads these fields still needs a look: reports, exports, or code that sums powers across units and might assume watts. I also need to confirm that the DTO properties are typed to hold decimals and are not integer-typed.

For the tests, every power range scales down by 1000. CNVA `QT_C` goes to 1.2–2.5 and `QS_F` to 0.3–0.9. Aquaris `QT_K` goes to 3–8 and `QT_H` to 4–9. The gama-6 case becomes 2.5–6 and 2–6, and NBS becomes 2–6 and 2–7. The relational asserts stay as they are. They check that `QS_K < QT_K`, that `QTT_K` exceeds `QT_K`, and that the water temperature directions hold.

The energy-balance checks are the most useful pins. I multiply the kW field back by 1000 before comparing it with `1.163 * CW_C * 10` for CNVA and `1.163 * VW_K * 5` for the water unit. I keep the ±15 W tolerance. Two-decimal kW rounding adds at most 5 W of error, and the integer flow rounding adds a little more, so the balance should still fall within that margin. The check still catches a wrong unit or a missing conversion.